The data layer can read values but has no shared way to run a statement that returns no rows, such as a delete or insert. New control-table and maintenance work needs this, both on its own fresh connection and inside a connection a caller already holds, and needs to know how many rows changed.

The base data class has read helpers: one like getString returns the first cell of a query's result, or an empty string when no rows come back. Nothing in it runs a non-query statement. The planned control code has recreateControl delete stale Control rows and insert rows for new tables, and the maintenance jobs probably issue similar statements. Without a shared helper, each caller would build its own NpgsqlCommand and manage connections itself.

I'll add an execute helper that returns the ExecuteNonQuery count, plus an overload that takes an IDbConnection. A null connection means the helper opens one through GetConnection and disposes it afterward. A supplied connection is used as it is and left open for the caller. The cast to NpgsqlConnection assumes every connection is Npgsql, which matches GetConnection, but I should check that it holds. Tests should pin that the control rows follow the tables and that BackLog cleanup really deletes rows.